The settings-file loader and the user-settings deserializer contain redundant conversions. They call ToString() on values that are already strings, namely the XmlReader's Name and Value. They also cast bytes to int where the byte widens implicitly anyway. This clutters code that is read often when tracing load failures, and it suggests a type mismatch that does not exist. I'd like these spots cleaned up so the code says only what it needs to. Loading behaviour must stay exactly the same, including which blocks get applied and how out-of-range caliber and barrel indexes are clamped.

In the settings-file load loop, the switch dispatches on r.Name.ToString(). Each named case except Ixtara reads the text node with r.Read() and passes r.Value.ToString() either to Convert.FromBase64String or into fileVersion. Both Name and Value on the reader are already strings, so ToString() returns the same instance. It adds nothing and implies a conversion that isn't happening. Likewise, in DeserializeUserSettings the caliber and barrel indexes are computed as Math.Min((int)data[0], ...) and Math.Min((int)data[1], ...). The other argument, Items.Count - 1, is an int, so overload resolution already picks Math.Min(int, int) and widens the byte implicitly. The explicit cast is noise.

I'm keeping this to dropping the redundant calls and casts. I'm not restructuring the loop, even though the existing comment notes that blocks are applied as they are read, so a failure partway leaves earlier blocks applied. That partial-apply behaviour is a real concern. Changing it belongs in its own piece of work with its own review, and it shouldn't ride along with a no-op cleanup. The case labels, the order of r.Read() calls and the deserializer targets all stay as they are. One edge case to think through: if Value were somehow null, the old ToString() call would throw a NullReferenceException, while passing null to FromBase64String throws an ArgumentNullException. Either way an exception propagates out of the case, so the error path that reports the file as not loaded still fires. I'll confirm how the surrounding catch handles it, but I expect no visible difference.

No other callers are affected, since no signatures change. A test should load a known-good settings file and check that fileVersion, the user settings, the factory tables and the user tables come out identical to before. It should also feed a user-settings block whose first two bytes exceed the combo box item counts and confirm that SelectedIndex is still clamped to Items.Count - 1.